In LocalizationManager, the two string lookup methods, the default-locale one and the one that takes a locale, each store the lockit result in a throwaway local before trimming it. I'd like both written more compactly, with no change at all to what they return or how they handle failures.

Both lookups follow the same steps. They strip CR and LF from the key, index m_newLockitInfo with the key and either null or the given locale, and keep the result in a local named localizedString. Then they return that value with CR and LF trimmed. The local is used only on the next line, so it adds nothing. I'll return the trimmed indexer result directly in both methods and keep them in step with each other.

Behaviour has to stay exactly the same. If the indexer throws or returns null, the Trim call still throws inside the try, and the existing catch(Exception ex) handles it just as before. Spaces are still kept, as the comment says. A test should confirm that a key like "TITLE\r\n" still gives the trimmed value, that an explicit locale still resolves, and that a missing key still goes down the catch path. No other code needs to change.